The private field holding the park service base type in the DI registration extensions is misspelled "ParkeBaseType". That is inconsistent with its siblings RealNameServiceBaseType and TowerBaseType, and it is confusing to read. The same kind of typo appears in the provider lookup code, where a local is named "atrr". Fix the spelling without changing behavior, registrations or exception messages.

The registration extensions keep static Type fields for each upstream service interface. The one for IUpstreamParkService is named ParkeBaseType, an obvious typo next to TowerBaseType. AddParkService uses it in both overloads. The generic overload passes it to TryAddScoped. The Type overload uses it for the IsAssignableFrom check, for the TryAddScoped registration, and inside the NotSupportedException message. That message interpolates ParkeBaseType.FullName, not the field name, so the text users see stays the same after the rename. In the provider resolution code, the lambdas that scan ParkServiceBaseTypes, TowerServiceBaseTypes and the other lists all name their ProviderAttribute local "atrr". I'm renaming that to "attr" at the same time, since it is the same class of cleanup.

I'm doing a straight rename rather than adding a parallel correctly spelled field, because the field is private static and has no outside callers, so there is nothing to keep compatible. Every reference in this file has to move together or it won't compile. I should still search the project for any other use of ParkeBaseType, probably none given it is private. Nothing about the logic changes. Existing tests that register a park service and resolve it by provider name should keep passing, and a test that passing a non-park type still throws NotSupportedException covers the error path.